Solution files (File › Export Solution File, Help › Export Solution V1) have no tests. I want tests showing that a saved configuration and its description survive export and reopen, for both solution versions. Opening a file that is not a solution should show the program's own message and leave the form empty.

The SaveTests class already has what a solution test needs. OnSta runs a body on an STA thread, answers message boxes and collects their captions. WithForm wraps a frmConfig. StartingFile writes a small controller configuration to disk. All three are private statics, so a new test class cannot reach them. I could copy them into a second class, but two copies of the STA and message-box plumbing would drift apart. Making them internal shares them within the test assembly and keeps them out of the public surface. Nothing else in this file changes.

The new tests should pin down several things. A round trip through WriteSolution and ReadSolution for versions 1 and 2 keeps the module names, the "Configuration Name" setting and the solution description. GetVersion reports the version that was written. A non-solution file raises only "Unexpected end of solution file." under the "Open Solution File" caption, with no modules loaded. That last case also needs the solution reader to stop throwing IndexOutOfRangeException on short files, which is a change elsewhere.